When drama scenario data is downloaded, the first scenario in the queue is requested twice, so every download takes an extra server round trip before the others are fetched. Each scenario should be requested exactly once, in order, with the download list built and the completion callback fired once after the last one arrives. Separately, voice file names for a character's scenes take their prefix from each row's own character. They should use the prefix of the character the download was asked for, so that the expected voice files are the ones queued.

`RequestScenario` always takes `sceneIds[0]` as the next ID. In the response handler I call `RequestScenario()` first and only remove the front ID afterwards. So the follow-up request reads the same ID that just completed and fetches it again. Tracing [A, B, C] gives the requests A, A, B, C. The list goes empty while C is still in flight, and the `Count == 0` check only fires on C's response. The end result is correct, but the first scenario costs a wasted round trip, and the removals no longer match the responses they follow. The comments describe that lag as if it were intended.

The fix is to remove the finished ID before requesting the next one. I keep the `Count > 0` guard on the removal. After that, the `Count == 0` check is true exactly on the response for the last scenario, so `CreateDownloadList` and `callback` still run only once. Leaving the order as it is and skipping duplicates would only hide the misalignment, so I prefer to fix the order. I also update the comments so they describe the new order.

For voice files, `MstVoiceResourceData` is already built from `Cache.mst.chara[charaId]`, the parameter. The prefix, however, comes from `_saveData.charaId`. The two can probably differ for some rows, which gives file names that don't match the resource data. Using `charaId` for both keeps them consistent. A test should check that a list of N IDs issues exactly N requests, in order with no repeats, and fires the callback once. It should also check that a single-ID list finishes after one response, and that voice file names carry the requested character's prefix.